Library kinds such as vocabularies, grammars, regex libraries, phonetics, schemes and choppers report that they can always load, so the locale's factory keeps libraries the locale doesn't actually hold. Saving, loading, describing and listing libraries should work for every kind, and the factory should keep only libraries the locale holds.

Right now each kind's CanLoad calls IsLoaded, ignores the result and returns true. So the factory treats every name as loadable, even one this locale doesn't hold. Each kind also keeps its own private _owner, _description and _frName. Meanwhile the shared base class's FriendlyName, Description, Owner, SaveAs, Save and Load all throw NotImplementedException, and GetLibraries on the locale returns null. My plan is to move those three fields into the base as protected. The base can then implement the getters and setters, which set Modified. It can also implement file-based SaveAs, Save and Load, with header fields for locale, name, owner and description. Each kind supplies only a ReadBody/WriteBody pair.

Each CanLoad should return HeldByLocale() rather than stay unconditional. Because ReadBody and WriteBody are abstract, every kind must override them. For now the overrides are empty: ReadBody ignores its records and WriteBody returns an empty list. The FriendlyName overrides in the vocabulary and scheme kinds keep reading _frName, which now comes from the base.

Tests should check three things. First, CanLoad is false for a library of another locale. Second, SaveAs refuses to overwrite another library's file, and saving under the library's own name clears Modified. Third, the catalogue is refreshed after a save and after a delete.